Disposing one of the msclr marshaling helpers twice, or disposing it and then letting it finalize, hands the same native block back to the release routine a second time. Repeated cleanup should be harmless: each buffer or string should be freed exactly once.

Right now FreeBuffer checks `_ptr != null` and passes it to Module1.ReleaseMemory. FreeString checks `_ip != IntPtr.Zero` and calls Marshal.FreeHGlobal. Neither one clears its field afterwards. So any second call, whether an explicit second Dispose or Dispose followed by a finalizer path through Dispose(bool), still passes the guard and frees memory that has already been released. The guards are meant to stop this, but they never trip because the field keeps its old value.

The simplest fix is to reset `_ptr` to null and `_ip` to IntPtr.Zero inside the free helpers themselves. I prefer that to a separate disposed flag in Dispose(bool) because the existing null checks then work for every caller of these helpers. Placing the reset after the if block is fine: clearing a field that is already empty does nothing. The callers probably need no other changes, though it is worth confirming that nothing reads the field after freeing it and expects the old value. A test should dispose each wrapper twice and check that ReleaseMemory and FreeHGlobal each run only once.